Tidy up the code that turns parsed picture entries into list items and the code that converts the addtime timestamp. Drop the redundant parentheses, throwaway locals and vague names so the code reads more easily. The list must look and behave exactly as it does now.

Right now the loop over _list makes an ItemNode called temp. It builds an absolute Uri from node.url, stores it in a local imageUri, wraps that in a BitmapImage held in an ImageSource local, and then assigns thum, desc and name before adding temp to list. The two locals are used once each and add nothing. The name temp hides that this is the item being added. The timestamp parse also has an extra pair of parentheses around timestamp. None of this is a bug; it just makes the code harder to read.

My plan is to rename temp to item and build the BitmapImage inline straight into item.thum, keeping the UriKind.Absolute constructor so a relative URL still throws as the comment warns. I'll also remove the extra parentheses in the AddSeconds call. Nothing else needs to change. The field assignments and the ItemsSource binding stay the same. No new test is needed, but the existing list population should still give the same thumbnails, names and descriptions.